The code that finishes closing a recording segment no longer matches the closing-segment model. It still uses old field names for the path, tail PCM, gain, discard flag, saved event and duration, and it calls helpers that the recorder does not define, so it does not build. The behaviour around finalize also has gaps. Metadata source and the need for library recognition are not carried on the job. A saved segment is not handed on for conversion and recognition. Ambiguous startup audio is not kept for recovery. A new file can inherit SMTC metadata that belongs to the song that just ended. The latest-song and recording-info files must be written again.

At the moment the closing segment is built from the writer, profile, reason and flags, and it is queued on `_segmentStorage`. `FinishClosingSegmentAsync` then closes the detached writer, publishes a metadata snapshot, and handles the short-discard and song-event branches. That body still reads `WavPath`, `TailPcm`, `Profile.GainDb`, `IsShortDiscard`, `SongEvent` and `FinalDuration`, but the model now exposes `Path`, `FinalPcm`, `RecordingGainDb`, `Discard`, `SavedEvent` and `Duration`. It also calls `TryDeleteWavFileWithRetry`, `PublishFinalizeMetadataSnapshot`, `CompleteNormalRecognitionServiceSession`, `LogRecognitionGateDecision`, `RememberRecentSong` and the two sidecar writers, and none of these exist here. The first step is to align the names and supply the helpers. I keep the existing flow rather than restructure it.

The job also needs two values it never receives. `MetadataSource` comes from `finalMetadataSource`. `NeedsLibraryRecognition` is `finalize && !smtcFinalMetadataConfirmed`. I set both with an object initializer where the segment is created, so the finalize body can log the `no_final_identity` gate decision without reaching back into recorder state. `FinishClosingSegmentAsync` returns bool, so `storageOwnership` should be typed `Task<bool>`. The using for `PrivoTra.Core.Models` is needed for `MediaInfo`. For the boundary-rejection log I switch to `string.Create` with the invariant culture, which gives the same invariant formatting without going through a `FormattableString`.

The order inside the finalize branch matters. `CompleteNormalRecognitionServiceSession` clears the per-WAV correlation, final-identity, early-recognition and SMTC-enrichment entries and then deletes the WAV. So when a discarded segment carries `RecoverAmbiguousPrefix`, `RetainAmbiguousStartupAudio` has to run first. Otherwise a prefix whose ownership can't be decided at startup gets deleted instead of being left for recovery. If retaining moves the file, the following `File.Exists` check probably skips the delete, and that needs a look. On the song path I keep the guard for a file that a queued startup discard has already removed: ownership cleanup still happens and `SongSaved` is not raised. After emitting the event I call `StartConvertAndRecognizeForFinalizedSegment(job)`, so conversion and library recognition begin only after the closed file is verified. The log now takes title and artist from `job.Metadata` and tolerates null.

`TryDeleteWavFileWithRetry` loops up to the requested number of attempts. It returns true once the file is gone, swallows `IOException` and `UnauthorizedAccessException`, and sleeps between tries. If every attempt fails it logs a warning and returns false. A null or blank path counts as nothing to delete. The finalize snapshot publishes a converting preview only for a non-discarded saved event whose metadata has a title, and it falls back to "SMTC" as the source label. Recent songs are kept in a queue capped at 20 under a lock. `latest_song.json` and `recording_info.json` are written with hand-built JSON, and failures are logged as warnings so finalize never throws because of them.

For new-file starts I want `ResolveCachedSmtcMetadataForNewFileStart`. When segmentation is not SMTC, it returns nothing and does not ask for evidence. It reports insufficient evidence in two cases. The first is a cache that is missing, lacks a usable identity, comes from a disallowed source app, or is reserved outside the current segment. The second is the case that bites: after a timeline or media boundary, the cache still holds the same track key as the last finalized segment, with no fresh identity since the boundary. Only when neither case applies do I mark the SMTC update as consumed and return the cached value. `_writerPipelineGate` is a single-slot semaphore that serializes the writer close with StopRecording.

Tests should cover several cases. First, a cached identity equal to the last finalized track after a media change is not inherited, while a fresh one is. Second, an ambiguous discarded prefix survives finalize. Third, a saved segment raises `SongSaved` and then starts conversion. Fourth, a vanished WAV cleans up without raising the event. Fifth, `NeedsLibraryRecognition` is false when SMTC confirmed the final metadata.